The spinner setup code in this screen wraps each item adapter in a throwaway `ISpinnerAdapter` local before giving it to the spinner. This happens for the category, map, min-zoom and max-zoom spinners, and again inside nested handlers and later methods. The names repeat, with several `CATAdapterW` declarations, some inside nested blocks. That makes the code noisy and risks local-name clashes between enclosing and nested scopes. I want each spinner to take its adapter directly, with no change in which items the spinners show or how they are laid out.

Today every spinner in this class is filled the same way. An adapter such as `spCATads`, `spCATadsW`, `spMinWads` or `spMaxWads` gets its entries ("Online", "Offline", map names from `mMap.MapList`, and "Min. Zoom"/"Max. Zoom" labels). That adapter is then assigned to a local typed `ISpinnerAdapter` (sometimes written with the full `Android.Widget.ISpinnerAdapter` name), and only that local goes to the spinner's `Adapter` property. The local is never used again. It exists only to carry the value one line further.

That assignment already compiles as an implicit conversion, so each adapter type must already implement `ISpinnerAdapter`. The middle variable adds no type safety and no behaviour. What it does add is a pile of identically named locals. `CATAdapterW` is declared at the outer level of the setup method and again inside a deeper block that rebuilds the map spinner. It appears twice more in later methods. In C#, a local in a nested block cannot reuse the name of a local in an enclosing scope, so this pattern can break the build or block future edits. It is probably part of why the code drifted into using fully qualified type names in some spots.

The simplest fix is to assign each adapter straight to `spCAT.Adapter`, `spCATW.Adapter`, `spMinW.Adapter` and `spMaxW.Adapter` and drop the locals. I considered renaming the locals to unique names instead. That keeps the noise and only dodges the clash. A shared helper that builds and attaches an adapter would be a larger refactor, because the item lists and layout parameters differ at each site. I'll leave that for later. I'm keeping the existing "Assign them to the Spinner" comments as they are.

There are few edge cases, because the runtime object handed to the spinner is the same instance as before. The only thing to watch is that each spinner still gets the adapter it got before: `spCATW` gets `spCATadsW`, not `spCATads`, at all four of its sites, including the two inside later methods and the nested block. Nothing else reads the removed locals, so no other code should need to change. I still need to compile the whole project to confirm no stray reference to `CATAdapter`, `CATAdapterW`, `MinAdapterW` or `MaxAdapterW` remains.

A test or manual check should confirm the behaviour is unchanged. The category spinner should list "Online" and "Offline". The map spinner should list the `mMap.MapList` entries, both on first setup and after it is rebuilt. The min- and max-zoom spinners should show their numbered labels. The `AbsoluteLayout.LayoutParams` positions should be unaffected. Selecting items should still fire the existing handlers. The main thing to pin down is that the project builds cleanly with no name-collision errors.